The back-key title test only covers a returning English player: it presets first-open and version flags, so the comics panel and the update notice never appear. Extend it to a Korean player whose save lacks those flags. Escape should close the comics, then the update notice, then the bookstore, before offering the quit prompt in Korean. The review panel should close through its real button.

Today the test seeds FIRSTOPEN=1, VERSION=108 and LANGUAGE=1, which probably routes the title screen around every first-launch overlay. It then opens only the shop, presses escape and checks the English "Quit the\nGame?" text. That leaves the most common real back-key path untested: a player whose save lacks those keys. On the title screen that player sees _Pnl_Comics stacked over _UpdateNotice. Instead of adding a separate test, I drop those keys and switch to LANGUAGE=0. Then one sequence proves escape peels overlays off one at a time, comics first and then the notice, and also checks the Korean exit string "게임을 종료\n하시겠습니까?". I swap the shop tap for Btn_BookStore. I expect escape to close _Pnl_BookStore, and a further escape to leave _Pnl_Shop closed before the exit panel appears. Whether the bookstore opens from inside the shop is something I still need to confirm.

The test's UI description has to know about the new objects, or Shown lookups fail. Under the title UI it needs _UpdateNotice, _Pnl_Comics, _Pnl_BookStore, _Pnl_Review and _Pnl_Pause with _Img_CoffeeTime. The in-game UI needs its own _Pnl_Comics, and _FastMining moves to become a child of _SelectMining. For the review step I pass false instead of true on the Btn_ExitReview tap. I think that flag forces the tap, but its exact meaning still needs a look. I also assert _Pnl_Review actually hides before checking REQREVIEW is saved as "1".